In the EnEV energy-source result class, the auxiliary (cooling, hot water, heating) and service (cooling, hot water, heating) values are bare float arrays. The ventilation and production values in the same class are already monthly values. All of them should be monthly values with a yearly total, so they can be summed and reported the same way. Today they start out null and carry no total.

Today Aux_Cooling, Aux_DHW, Aux_Heating, Cooling, DHW and Heating are float[] with no initializer, so they stay null until someone assigns an array. Their neighbours Aux_Ventilation and fQ_prod_x are already P0MonthlyValue with a fresh instance. That mismatch means code that fills or sums this class has to treat half the fields differently and can hit null. It also means there is no fValue total for the float[] fields. The sibling EnEV class is getting the same conversion, and the P1Navigator classes now sum P0MonthlyValue components with AddUp and index by month. So the consistent choice is P0MonthlyValue with an initializer, not a wrapper around the array.

Any caller that assigns a float[] to these properties, or reads .Length, probably breaks and still needs a look. A test should check that each property is non-null on a new instance and holds one value per month (NoOfMonths). AddUp itself still throws, so totals cannot be tested here yet.